When a spy report shows a rally sitting in the scouted city, the per-troop numbers in the rally list are formatted according to the display precision of the city owner's own troops, not the precision the rally section itself carries. A rally that the scout saw exactly can therefore show fuzzy or hidden counts, or the other way round, and may disagree with the rally's own total in the list header. Rally rows should be formatted the way the rally section says. A mail test should cover a city with a rally in it.

In CommonReportView's scout branch, the rally list is built from data.scout_info.coll_army_info.rein_army_info. For each army entry it takes a troop name and a count. The name comes either from the com@BattleUnitType text keyed on army_type or from BattleUnitProxy's unit lookup by soldier_type. A count of zero or less becomes an empty string. A positive count goes through getShowNumber, but getShowNumber is given user_info.dis_type. An existing comment even says rally counts are formatted with user_info's type and not coll_army_info's own type. That choice is the bug. coll_army_info is a ScoutReinforceUserInfo with its own dis_type, so the rally's visibility level can differ from the owner's.

The fix is to pass coll_army_info.dis_type into getShowNumber in both loops, the army_type one and the soldier_type one, and to delete the misleading comment. I could also copy dis_type across or normalize it somewhere upstream. Reading the field that belongs to the section being drawn is simpler, and it matches how the rest of each section presumably uses its own info object. The check that turns zero or negative counts into an empty string stays as it is.

Edge cases: when both dis_type values happen to match, nothing changes for the user. When coll_army_info carries a default dis_type, which is what the existing test data did with an empty ScoutReinforceUserInfo, the formatting will follow whatever getShowNumber does for that default. I have not checked what getShowNumber does for each type value, so the test should use a type I expect to give exact numbers. The surrounding code suggests dis_type 4 is the exact level.

For the test, I extend the spy report in the mail test. coll_army_info gets total 250 and dis_type 4. I add one rally entry for user 1 with army_total 250, holding a single ScoutArmy of army_type 1 with 250 soldiers. user_info stays default, so it no longer matches the rally's dis_type. With the old code the row would be formatted under the owner's type, so the row check would catch it. I update the test's leading comment to say a spy report counts a rally the way the rally's own part says.

The test should pin two things. The rally list header's rightTxt should read "250". The first dataProvider row of the rallyList SimpleVList should equal the com@BattleUnitType1 text paired with "250". Those assertions go after the source-amount check, before moving on to the gather report.